The Thrift service startup code in the presenter names the IPv4 address family with the fully qualified System.Net.Sockets prefix inline, while the rest of the file relies on using directives. The lookup should read consistently with the surrounding code, with startup behaviour left unchanged.

When the configured URI has a host name, the startup code resolves it with Dns.GetHostAddresses and takes the first address whose family is InterNetwork. It then passes that address and the URI port to CreateThriftService. Failures are reported through the error callback as "Start Thrift Service failed." The only odd thing is that AddressFamily is written with its full namespace inline. Every other framework type here, such as Dns and the System.Net types, comes in through using directives at the top of the file.

I'll add a using for System.Net.Sockets and shorten the reference to AddressFamily.InterNetwork. The behaviour stays identical: the same First call is made, and it still throws if no IPv4 address resolves. I should check that the new using doesn't create an ambiguous type name in this file, probably not since nothing else from Sockets seems used. Tests aren't really needed beyond the build succeeding, since no logic changes.